Two bundle download paths have no test. First, if a tier is published on the server as an empty file, the background download should fail, log an error and try the tier again. That tier must not be counted as downloaded. Second, a player who has never answered the download question, has played enough levels and already has every tier should be able to press Next on the finish window and go straight to the next level with no question asked. Both cases should be pinned by tests so that a regression in either shows up.

The first case should run against the real download path, not a stub. I publish the file under the cdn folder at android, then NSMainBundleBinding.getBundleVersion(), then lite, as a zero-byte park.assetBundle. I start the GameServer on that folder and point AppConfig.BUNDLE_URL_PREFIX at it. After Boot, I call BundleManager.AllowDownload(true) and ShowDownloadRequest(1, false, null) to start the download. The download runs in the background, so I step in 0.05f increments until a log line contains "Error downloading". Then I keep stepping until two "=Trying to download file" lines mention park, which shows it was retried. That count proves a retry without fixing any timing. Last, AreAllBundlesDonwloaded must still be false, because an empty file must never be taken as a finished tier.

For the second case, real downloads would be slow and fragile. Instead I set BundleManager's static tierProgress to a list of 1f, one entry per AppConfig.NUM_TIERS, so every tier counts as present. I store scores for the first Profile.levelsCountForFirstDownloadRequest levels, since that is probably the threshold at which the download question would otherwise appear. I give the player the points for all stars and open the finish window. After some frames I send ToNextLevel, and the loaded level should be "t1-02". If a consent window popped up instead, the level would not change, so the test would catch it.

If either test fails, the matching production logic needs a look: how BundleManager handles a failed tier, and the check in the finish window before it asks. Otherwise these tests only lock in the current behaviour, and nothing else has to change.